The time-shutdown window looks up all of its visible text (window title, tooltips, tray menu entries, checkbox labels, column header, privilege error message) by bare numbers in the language table. Nobody can tell which string a line shows without opening the table, and the numbers break quietly if the table order ever changes. I want every lookup to say by name which text it uses, with the same strings on screen as today. While in this code, a few small readability snags should also go: two statements sharing a line, a throwaway switch variable, and a confusing local name.

Right now the window class reads its strings through MyLanguage with literal indices. The title uses 0, the run, stop and exit tooltips use 3, 4 and 5, and the tray menu uses 6 and 7 for run and stop, 8 for show and 9 for exit. The minutes column header is 10. The log-off, shutdown, reboot and hibernate checkboxes use 11, 12, 13 and 14. The startup path that fails when IOShutDown.RunPrivilege returns false reads VelreRaLanguage.TimeShutdownWindowText[1] and [2] directly for the error message and its tip. Nothing ties these numbers to meanings. A reader has to cross-check the table, and reordering entries would mislabel controls with no compile error.

The fix is to index with the named positions on VelreRaLanguage, such as TimeShutdownWindowTitel, TimeShutdownWindowToolTipRun and TimeShutdownWindowCheckedPowerHibernate. Nothing else in the project changes alongside this, so those names probably already exist there. Before relying on them I need to check that each one is a compile-time constant holding exactly the number it replaces. If a value differs, a label changes silently. The hibernate and reboot pair (14 and 13) and the shutdown entry (12) are out of visual order in the current code, so they need the closest look. I keep the title name's existing spelling, since renaming it would mean editing the language class too, and that is out of scope.

I could instead write small accessor properties in this class, or pull the strings into fields once. But the language class already provides the names, and using them keeps one source of truth shared with whatever else reads that table. Run and stop text is swapped in two places, on start and on stop, so using the same names in both spots makes the toggle easy to verify by eye.

A few other cleanups fit the same goal. In the dispose path, setting MyTaskIcon.Visible to false and calling MyTaskMenu.Dispose share one line. I split them, and the order stays the same: the icon is hidden, then the menu is disposed, then the icon. Value_ValueEvent and Checked_ChangedEvent copy Sender.Index into a local v only to switch on it, so I switch on Sender.Index directly. In the static startup code, a local VelreRaWindow is called MyWindow, which gives the odd MyWindow.MyWindow expression and clashes with the instance field of the same name. Renaming the local to Window removes that confusion without touching behaviour.

Edge cases are few. These constants must work wherever the plain number did, and the switch cases still use the existing Value_ and Checked_ constants. The privilege error branch still runs before any window or tray icon is created, and only the way it indexes TimeShutdownWindowText changes. If MyLanguage is a different table from TimeShutdownWindowText, the shared constants would be wrong for one of them. I should confirm that MyLanguage refers to that same array.

A test should pin down that every named constant equals its former literal, for example that the title is 0, the power-hibernate checkbox is 14 and the install error tip is 2. A check that builds the window and compares the title, tooltips, tray menu texts, column header and checkbox labels against the table entries at those positions would catch any mismatch. It should also toggle run and stop and confirm the tooltip and menu text flip between the run and stop entries as before.